The test scenes built for the headset and desktop players are missing two things the real scenes have. In the sign-in scene the worlds have no floor grid, so the grid button only flips a setting and nothing on screen fades in or out. In the room scene the opened project's root has no grab handling, so the mouse cannot drag a model, and the geomodel settings' lock toggle has nothing to act on. Tests need both in place. They must show that the open space's grid fades with the grid button, and that a model can be dragged and then held still by the lock.

The builder assembles the sign-in scene's worlds one container at a time. For each it sets the UI name, whether the user can select it (everything but LoadingSpace), and whether it is visible at start. Nothing beneath the worlds draws a floor grid. A test can toggle the grid button and check IsGridActive and the GridEnabled preference, but it cannot observe what the user actually sees. The room scene calls ProjectRoot(), which creates the ProjectCollection, the Photon room and the SpaceController. It returns nothing, so no grab components can be attached to the collection.

For the grid, the scenes hold a WorldGrid under the worlds, with a child image whose material alpha fades. I'll add a WorldGrid child to the worlds object and give it a GridImage child with an Image component. Its m_gridImage field points at that image. The grid is meant to show only where a world has no floor of its own, so each world container also needs m_hasFloor. World2, the open space, gets false and every other world gets true. The Image needs a material whose color alpha can be read and faded. I'll give it a fresh material on the "Unlit/Transparent" shader rather than relying on the default UI material, which is probably shared across images. I'm inferring from the test's target that the grid's visible alpha is 0.5. That value is WorldGrid's business, not the builder's, so the builder sets no alpha.

For the model grab, I'll write a ModelGrab(GameObject projectRoot) helper that puts a GrabRotationLockTransformer and a ManipulationMediator on the project root. The mediator's m_transformers list holds the lock transformer. A LockGeoModelHandler gets wired to both through m_manipulationMediator and m_grabRotationLockTransformer. The handler is what joins the geomodel settings' lock and free-rotate toggles to the transformer and the mediator. Building the handler without both references would probably leave the toggles inert or throw on the first toggle. ProjectRoot then has to return the collection, and BuildProjectsRoom calls ModelGrab(ProjectRoot()). The other option is to look the collection up by name inside ModelGrab. Returning the object keeps the dependency explicit and avoids a search by string.

The file needs new usings for the controls namespace that probably holds ManipulationMediator and the transformer, and for the world-transition scripts namespace where WorldGrid probably lives. I still need to check that CustomTransformer resolves under those usings, and that the field names match the components' serialized fields, because Set goes by name and fails quietly or at runtime otherwise.

On the test side, the environment test should switch to World2 and wait until the grid material's alpha reaches 0.5. After one click of the grid button the alpha should fall to 0. A second click should bring it back to 0.5. That pins down both directions of the fade and the floorless world. A separate test opens a cloud project from the projects panel, adds a modelled geo target, and drags it. A left drag should move the model. With the lock on, a right drag should neither turn nor move it. Driving those drags needs the test helper's Mouse method to accept a delta, because the grab reads mouse motion rather than only position.

There is one edge to watch. ModelGrab attaches to the collection before any project loads, so the mediator has to cope with having no children yet. The target's MeshCollider only appears later, and the test waits for it before dragging.